When the katakana group is found at the wrong level during data checking, the repair moves every group at that level to level 20000. Any other groups sharing that level get displaced too. Only the katakana groups should be moved, so unrelated groups keep their level.

Right now, when `kat.l != 2`, the code sets `hadErrors` and runs `UPDATE G set L = 20000 where L = {kat.l}`. That statement matches on level alone, so any non-katakana group sitting at the same level gets pushed to 20000 along with the katakana ones. That is the bug. I already have the `groups` list in memory. I can pick out the rows at `kat.l` whose `iconChar` is made up only of katakana, meaning every character falls in U+30A0 through U+30FF, and update those rows by `pk in (...)`.

I'll put the character check in a small static helper that returns false for null or empty icons. The pks are integers joined with commas, so no escaping is needed. One edge case: `kat` itself should always match, because it was probably picked by a katakana icon, so the list shouldn't be empty. Still, that selection needs a look. An empty `in ()` would be invalid SQL, so a guard may be worth adding. A test should check that a kanji group sharing the katakana group's bad level keeps its level after the repair.